Sending an EMR file a second time for a record that is already submitted still returns the first stored file until someone cancels it by hand. A second send should cancel the earlier submission and return the new file instead.

In the response handling of EmrFileProcessingService, any server message containing "Hồ sơ đã được trình ký" returns the marker FileSignResponse, and ProcessEmrFile then fetches the existing file. The message "Hồ sơ đã được trình ký trước đó" (submitted earlier, cancel first) also contains that phrase, so it matches the marker branch. The check further down that is meant for it never runs, which is why a second send returns "bản 1". A substring match on the shorter phrase is simply too broad.

I'll narrow the marker condition so it skips messages that also contain "Hồ sơ đã được trình ký trước đó", and update the comment to say why. That check probably cancels and resubmits, but I still need to confirm it handles that message. I'm not reordering the checks, so the plain "already submitted" path stays as it is. The test should assert that a second send returns "bản 2", and that after SendCancelFileSignCode reports ErrorCode 0 a third send returns "bản 3".